The compiler warns about locals that are assigned but never read, plus some redundant casts, in the level-info and level-passed menus and in the grid controller. I want these warnings cleaned up so real warnings stand out. Runtime behaviour must not change.

In this menu, two locals are assigned and never used. The challenge setup stores the child returned by NGUITools.AddChild in myObject only to call SetActive(true) on it. SpawnSpark stores the Star Spark instance in spark with an as GameObject cast, and nothing reads it afterwards. I'll chain SetActive(true) directly onto AddChild. In SpawnSpark I'll call Instantiate and drop the result, since the spark only needs to exist. Dropping the as cast is fine because nothing reads its result. Keeping the variables and reading them somewhere would only hide the warning.

The same two patterns appear in the level-passed menu, so I'll fix that file identically. In GridController I'll remove the unused newTime and myParticle, drop the redundant casts, and collapse the foreach alias. I'll leave myTime alone, because the code further down probably still uses it. No test can observe this change. The check is that the challenger info still shows as active, the sparks still spawn, and these warnings are gone.